The subject (matière) view models pick categories, form types and usage types by bare numbers such as 1 to 8, repeated across several files. Readers must remember that 4 means geographic name or 8 means genre/form, and a wrong number compiles without complaint. I want every category check to read by meaning, with the ids defined in one shared place and no change in behaviour.

In this view model, a switch on item.Content.IdCategorie puts each content's EntiteReference.Id into at most one of eight lists. The case labels are bare numbers: 1 goes to m_IdsNomCommun, 8 to m_IdsGenreForme, 4 to m_IdsGeographique, 5 to m_IdsChronologique, 6 to m_IdsOeuvre, 7 to m_IdsSerie, 3 to m_IdsCollectivite and 2 to m_IdsPersonne. The same numbers appear in the FormeViewModel factory, in the form selection switch, in CategorieIsNomCommun and elsewhere, and comments have to spell out what each one means. Nothing in the code ties these copies together.

I will replace each literal with the matching named id under Constants.Matiere.Categorie, for example IdNomCommun, IdGenreForme and IdNomPersonne. A C# case label needs a compile-time constant, so these ids probably have to be const and not static readonly fields, and the numbers must stay exactly as they are. The order of the cases does not matter. A category outside the eight still matches no case, so such an item is probably left only in IdsMatiere, as the comment above the switch suggests. The other view models get the same treatment for categories, form types, usage types and subdivision types. A test should check that each of the eight ids sends its reference to the right list and that an unknown id adds to none of them.